In the custom open-file dialog class, Show and ShowDialog each store the result of NativeMethods.GetOpenFileName in a local bResult and then return it on the next line. This is noise. Return the call's result directly. Behaviour must not change. Apply the same cleanup to the sibling dialog class that has identical methods.

Right now both Show and ShowDialog call NativeMethods.GetOpenFileName with m_openFileName passed by ref. Each puts the bool into bResult, and the next statement returns it. The temporary is never logged or checked and never used anywhere else, so it is only clutter. Returning the call expression gives the same value. The by-ref structure is still filled in, and the order of side effects is the same. In ShowDialog, hwndOwner is still set from the parent's Handle, or to IntPtr.Zero when parent is null, before the call. I don't change any signatures, and callers are unaffected.

Another dialog class has the same two methods written the same way, so I'll make the same edit there to keep the two consistent. No new test is really needed. A check that ShowDialog(null) leaves hwndOwner at IntPtr.Zero, and that the method returns whatever GetOpenFileName returns, would still pass.